The exit key in a reply is read from the wrong byte. It is taken from offset 4, but offset 4 holds the field separator and the key comes right after it. Because of this the reported key is wrong, and an Unknown warning fires on valid replies. The key should be read from the byte after the separator.

The parser takes the exit key from data[MinimumSize], which is offset 4. It does this whenever the reply is longer than MinimumSize. In these replies offset 4 is the field separator, so Utils.GetEnumValue gets the separator byte. That almost always maps to ExitKeyId.Unknown, which logs a spurious warning and drops the real key. The fix is to read from MinimumSize + 1 and to raise the length check to match. That way a reply of five bytes or fewer, which ends at the separator, yields Unknown with no warning and no out-of-range read.

I keep the offset expressed relative to MinimumSize rather than hard-coding 5, so it stays tied to the header size. I don't validate that offset 4 really is a separator. Bytes after offset 5 are still ignored. The warning text needs to print the byte that was actually read.

Tests should pin down four cases. A six-byte reply with a valid key maps to that key. A five-byte reply yields Unknown with no warning. A four-byte reply also yields Unknown. An invalid key byte at offset 5 logs the warning.